In the purchase-invoice DTO, the two loops that compute exonerated amounts for service lines and for merchandise lines take each line's first entry from `ImpuestoFacturaCompras` (its tax entries) and store it in a variable called `descuento`, which means "discount". Anyone reading or changing the exoneration math is led to think a discount is involved. The conversion of `PorcentajeExoneracion` also goes through a cast to `object` that adds noise. The variable name should match what it holds and the expression should be easier to read. The computed totals must stay exactly as they are.

Both loops follow the same pattern. For each line they set `isMercancia` from `ProductExtensions.ComputeProductType(linea.Codigo) == 1` and take `linea.ImpuestoFacturaCompras.FirstOrDefault()`. If that entry is not null, they set `isExempt` from its `CodigoTarifa`. They then cap the exoneration percentage at `Tarifa`. For a non-exempt line of the right kind they add `porcentajeExonera / Tarifa * MontoTotal` to `computedSubtotal`, and they use 0 when `Tarifa` is not greater than zero. The first loop handles lines that are not merchandise and the second handles merchandise. The logic is fine, but the local that holds the tax entry is named `descuento`. That name is simply wrong, and a reader could easily think a discount record is being applied.

The fix is a pure rename to `impuesto` in both loops, since that matches the collection it comes from. I also want to drop the `(object)` casts inside `Convert.ToDecimal(...)`. If `PorcentajeExoneracion` is a nullable decimal, overload resolution probably still lands on the `object` overload through boxing. A null then still converts to 0 and the result does not change. I still need to check the property's actual type before removing the casts. If it is, say, a string, a different overload would be chosen. That overload likely also maps null to 0, but I want to confirm it rather than assume. I am not merging the two nearly identical loops into a helper. This is a naming cleanup, and restructuring would make it harder to be sure the totals are untouched. Related files get similar renames so that variable names describe their contents.

The edge cases are the ones the comments already describe. A line with no tax entry contributes nothing. An exoneration percentage above the rate is capped at `Tarifa`. A zero or null `Tarifa` makes the comparison false and yields 0 instead of dividing by zero. A null `PorcentajeExoneracion` should become 0. All of these depend only on the values, not on the variable's name, so they should behave the same after the change.

Tests should pin the numbers down for both the service and merchandise paths. They should cover a line without a tax entry, an exempt tariff code, a percentage equal to and above the rate, a zero rate, and a null exoneration percentage. Each case should be compared against the totals the current code produces.